When the boss catches a moko at the exact moment it is being picked back up into the player's hand, things go wrong. The moko is correctly reset to idle at its nest, but the player's manager still treats it as the moko in hand, ready to throw. The player can then "throw" a moko that is actually sitting asleep at its nest. A moko that is bitten during the pickup should end up back at its nest and out of the hand, exactly as if it had been bitten anywhere else. The same should hold a short while later.

In MokoController, the branch that runs when the moko stops following its move target looks up the target's MokoManager and calls NotifyStopFollow(this). That is the only notification the manager gets there. The existing kill test covers a thrown moko being bitten while it is out in the level, and in that case it is fine. But once the moko has run back and been taken into the hand, the manager's mokoToThrow points at it. The stop-follow path never clears that reference, so a bite at that moment leaves the hand holding a moko that is idle at its nest.

The fix I want is in that same place. When the manager's mokoToThrow is this moko's gameObject, I also call manager.NotifyDeath(). I check for the manager first, as the existing call does. I could instead clear mokoToThrow directly, or make NotifyStopFollow handle it. However, NotifyDeath is probably the manager's existing way of saying its held moko is gone, so reusing it keeps that bookkeeping in one place. It probably still needs a look to confirm it does nothing unwanted when reached this way. Checking identity against gameObject matters: if the manager holds some other moko, it must not be dropped just because this one stopped following.

For the test, the setup from the existing kill test becomes a shared helper, ThrowNearTheBoss, which builds the level, walks to the moko, backs off, places BossPath and Boss, and throws. The fields player, manager and moko are shared too. The new test steps until the moko reaches State.Held, up to 900 frames, and asserts the boss is Chasing. It then moves the boss to one unit off the player in x and ten units off in z, and steps at most 20 frames while the moko stays Held.

What the test should pin down: the moko is Idle right after the bite, and it is still at the MokoNest position after another half second, so nothing pulls it back toward the hand. Finally, manager.mokoToThrow is null.